The shared device interface that the scanner hands to every tool plugin is being renamed to fit the Selmetra product naming. The Rex tool helper still compiles against the old IPriraTor name, so it breaks the build once that rename lands. The same goes for the Gemini thermal, diagnostic scope and desktop tools-tab code. The helper should use the renamed interface everywhere it touches scanned devices. Discovery, connect and disconnect handling, USB handling, PIN authentication and firmware behaviour must stay exactly as they are, so that tool connection works as it does today.

Today RexToolHelper is built around IPriraTor. It takes an IScanner<IPriraTor> in both constructors and keeps a List<IPriraTor> of available devices, which it also exposes through AvailableDevices. It subscribes handlers that receive IEnumerable<IPriraTor> on connect and disconnect. When it matches a tool back to its device, it casts ITool.Device with `as IPriraTor` and compares SerialNumber or DeviceId. CreateTool, ValidatePinOrToken and Authenticate all take an IPriraTor and read Name, Model, SerialNumber, ConnectionType and WifiSsid from it, or call Authenticate on it.

The need is not a behaviour fault. The device interface is moving to the ISelmetraDevice name, and the scanner, the other plugin helpers and the desktop ToolsTabViewModel move with it. ToolsTabViewModel's OnToolsConnect handler now expects IList<ISelmetraDevice>. So this helper's fields, constructor parameters, public property, event handler signatures, casts and private method parameters all have to use the new type, or they will no longer line up with the scanner's events or with the OnToolsConnect listeners. The handlers are wired to a scanner whose generic argument is changing, so their signatures must change together with it.

I am keeping this a pure type-name change. The surrounding code tempts a broader cleanup. The field and parameter are still called priraTorScanner, the handlers are PriraTorScanner_OnDeviceConnected and PriraTorScanner_OnDeviceDisConnected, and the XML docs still say "PriraTor list." Renaming those would spread the change over every call site and test for no functional gain. The sibling helpers keep the same member names too, so I leave names and comments alone and change only the type. The firmware file names and every method body stay as they are.

The casts need care, because I don't want to change how they behave. In the pause/resume path the match uses `as` with a null-conditional. A tool whose Device is some other type therefore gives a null serial number, which fails to match unless the available device's SerialNumber is also null, even though the Gemini helper's comment says it never matches. In the reconnect loop and in the Bluetooth disconnect FindIndex, the `as` result is dereferenced directly, so I keep exactly the same shape with only the type swapped. The USB buffer is copied into a new list before iterating, and it stays a copy of the same elements. The second constructor replaces the internal list with the caller's, and that remains a by-reference assignment.

Other files need the same treatment. The Gemini and diagnostic scope helpers, the desktop view model, and any ToolsConnect delegate declaration all carry the device type and have to switch in step. I still need to check where the interface itself is declared, whether an alias or an old name stays around, and where the scanner is registered in the container so that IScanner of the new type resolves. The tests that construct RexToolHelper with mocked scanners and device lists also need their mock types updated.

Tests should pin down that nothing moved except the type. A mocked scanner raising the connected event with new-type devices should produce tools whose name falls back to Model when Name is null. Those tools should appear in AvailableDevices and be passed to OnToolsConnect. A disconnect event should remove only a Bluetooth-channel tool with the matching DeviceId. Resuming after a pause should re-announce only devices whose serial number matches an already connected tool. Authentication should still call the device's Authenticate with the stored PIN and user account id.